WorldSim reaches shared helpers through fully qualified names: UOClone.Shared.MoveConstants.StepSecondsFor, UOClone.Shared.CraftTable.SkillSpanOf and UOClone.Shared.CraftTable.CraftSound. CraftTable likewise writes System.Math.Max, Clamp and Ceiling in full. This clutters long expressions and reads differently from the rest of the code. I want these call sites to use the short type names, with no change in behaviour, so the step-time and craft-chance formulas are easier to read and review.

The step-time helper now returns UOClone.Shared.MoveConstants.StepSecondsFor(...) multiplied by riderScale. CraftSuccessChance divides by UOClone.Shared.CraftTable.SkillSpanOf(skill) inside a Math.Clamp, and that line is already long. TryCraft tests UOClone.Shared.CraftTable.CraftSound(recipe.Skill). The namespace prefix adds length without meaning and hides the arithmetic, which is the part a reviewer actually has to check. The same is true of the System.Math prefixes in CraftTable's RecycleReturn, exceptional-chance, FailureWasteCap, FailureWaste and FailureLoss helpers.

My plan is to drop the qualifiers and use the plain type names. This only works if the names resolve. I need to confirm that WorldSim's file either sits in a namespace where UOClone.Shared is visible or has, or gets, a using for it. Only the hunks are in front of me, so I have to check the top of the file before I rely on that. I also need to make sure no other type called MoveConstants or CraftTable would make the short name ambiguous.

Math is the trickier case. CraftTable could have been using System.Math on purpose, for example because something named Math is in scope there. I need to check its usings and namespace for a competing Math before shortening those calls. WorldSim already calls plain Math.Clamp, which suggests Math resolves to System.Math at least in that file.

This is purely a naming change, so no new behaviour needs tests. The existing tests covering step timing, craft success chance, failure loss and recycle return should still pass unchanged, and the build should compile without ambiguity errors.